The sync job loops over every ERP database from the config, one per tenant. If one tenant's processing throws, the whole run stops and every tenant after it is skipped. A failure in one tenant should be logged, and the remaining tenants should still sync.

The method gets its rows from LANTAVIAHelper.GetERPDB(configConnStr) and runs the whole per-tenant sync inside the foreach. Each tenant gets a long block that builds dates and runs several SQL statements through temp tables such as #tempSyncLotNoHour3_Calvetix. The block ends by formatting sqlSelect with the escaped tenantId and calling LANTAVIAHelper.ExecuteDate. There is no handler inside the loop, so a bad connection string, a timeout or a SQL error in one tenant propagates out of the loop and ends the run for all later tenants.

I'll wrap the body of each iteration in a try/catch and call log.Error with the exception's ToString, so the stack trace is kept. Then the loop moves on to the next row. I'm choosing this over handling each SQL call separately because a partly processed tenant shouldn't continue with steps that depend on the failed one. Isolating the whole tenant is the simpler and safer boundary.

If there is an outer catch that reported failures before, it will no longer see per-tenant errors, so I need to check whether anything relied on that. I'm leaving the indentation of the existing body as it is to keep the edit small.

A test should make one tenant fail in the middle of the loop. It should check that the error is logged and that the tenants after it are still processed.